The calendar day type, leave request status and leave note type enums need to live in the app's own models, and older member names like CompanyWorker and Vacations must keep working alongside the current ones. Day-type and status pick lists must not show the same option twice, and the friendly-text helpers should be callable directly on an enum value.

Today ListOfDayTypes loops over Enum.GetValues of the calendar day type, casting each value to int and skipping value 4. ToFriendlyString is a plain static method. I am declaring the enum here with PublicHoliday 0, NonWorkingDay 1, WorkingDay 3, UserHoliday 4 and Unknow 5, plus aliases CompanyWorker and WorkingDate for 3 and Vacations for 4. Aliases are better than renaming every call site, because code using either name keeps compiling. The cost is that Enum.GetValues returns one entry per declared name, so the alias values would repeat in the list. Casting to int and taking Distinct keeps one entry per underlying value. I apply the same Distinct to the status and note-type ToList methods, which gain aliases too.

Adding `this` to ToFriendlyString and GetLocalizedOption lets callers write value.ToFriendlyString(), and existing static calls still compile. The viewmodel assigns TypeOfDay as an int cast of the enum. That suggests the calendar day model stores an int, which I still need to confirm. Tests should check that ListOfDayTypes returns each value once and still leaves out 4, and that an alias gives the same friendly text as its base name.